Writing codes from the executable into save files copies one byte too many. When the code data is pushed into a save (either the combined save or the separate "b" save, for one slot or for all slots), the byte just past the intended block is also overwritten. With an Exe_Code_Count of 9 the block should be 80 bytes, but 81 are written. That extra byte belongs to whatever follows in the save and can corrupt it. The write should cover exactly the computed count of bytes, the same for every save type and slot mode.

Each write path computes a `count` and then loops from zero while `i <= count`. Each step reads a byte with `Program.ExeData.Onebyteload(i, offset)` and writes it through `CodeSet`. For the combined save, the target base depends on the record: 0x7958C when the byte at 0x10002 is 3, and 0x76F66 otherwise. Because the bound is inclusive, `count + 1` bytes are written. The existing comment spells this out. On the code path with an Exe_Code_Count of 9, count is (9 + 1) * 8 = 80, so indices 0 to 80 are written, 81 bytes in all.

The cause is the off-by-one bound, not how `count` is computed. `count` already states how many bytes make up the block: ten groups of eight for a code count of 9. So index 80 is one past the end. That byte in the save belongs to something else, and on the exe side the read probably pulls a byte from beyond the intended block too. I could shrink `count` by one at the point where it is computed. That would leave a value whose meaning no longer matches "number of bytes" and would still carry the odd inclusive loop. Changing every loop to `i < count` keeps `count` meaning what it says and makes the loops read naturally.

The loop appears six times. Two sit in the single-slot branch with save combination on and off. Two more sit in the all-slots branch for the same split. The last two are the loops that only touch the `sv{NN}b.e5s` files. All of them share the same inclusive bound, and fixing only some would leave the save types disagreeing on block length. So every one moves to the exclusive bound. The explanatory comment needs rewording to describe the new range of indices 0 to 79 and 80 bytes. The rest of the comment, about the base chosen from the byte at 0x10002, stays as it is.

Edge cases are simple. If `count` is ever zero, the old loop still wrote index 0, and the new one writes nothing, which is correct for an empty block. A null `CurrentStream` still skips the loop in every branch. The lookup of the base at 0x10002 is per index and is not affected.

A test should load a known save, run the write with a count of 80, and check three things. Indices 0 to 79 at the chosen base should hold the exe bytes. The byte at index 80 should be unchanged. The same should hold for the "b" save file and for both the single-slot and all-slots paths.